Asking a mandant for its Lohn project returns nothing today. There is no project-level access to a mandant's Lohnfirma, so its employees cannot be listed or looked up. `IMandant.GetProject(ProjektSachgebiet.Lohn)` should return a working, non-abstract payroll project, the way Fibu and Controlling already do.

The table mapping each ProjektSachgebiet to its assembly, global type and project type has three entries per area. For Lohn it names "weldevialohn" and "weldevialohn.LohnGlobal" but leaves the project slot null. Anl has the opposite gap, with a null global slot. Whatever builds projects from this table probably finds no type and gives up, so GetProject for Lohn cannot produce anything. I am writing a LohnProjekt class in weldevialohn that implements ILohnProjekt and loads the mandant's Lohnfirma in LoadMandant.

The smallest fix is to put "weldevialohn.LohnProjekt" into the null slot. Special-casing Lohn in the factory would bypass the table that every other area already uses. The namespace-qualified name has to match the new class exactly, because resolution goes by string. A mandant without a Lohnfirma makes LoadMandant return false. I still need to check how the caller handles that case. A test should open a small Lohn mandant, cast GetProject(Lohn) to ILohnProjekt, and assert that it is non-null, not abstract, and lists its employees.